The drawing code in the DrawGraph class reaches the shared helpers in csNetUtilities.Units.csNetUtilities through a using alias called DelfComp. The name means nothing to a reader and does not match the type it points to, so anyone reading the colour, font and rounding calls has to look up the alias to learn where those helpers live. I want every reference to those helpers in this file to go through an alias whose name reflects the utilities type it stands for. The drawing, colouring and rounding behaviour must stay exactly as it is.

At the top of the file, DelfComp is declared as an alias for csNetUtilities.Units.csNetUtilities. Through it the class calls four static helpers. NetFontToDelphiFont copies a .NET font into a VCL TFont. NetColourToDelphiColour and StringToDelphiColour turn colour values into Delphi colours for pens and brushes. RoundUpDown rounds values when the code works out maximums from ValueList, XList and YList. The calls appear all through the legend drawing, the background and plot area fill, the plot border, the line and point series colours, the filled point style, and the max-value methods.

The only problem is the alias name. "DelfComp" reads like a shortened "Delphi components" and hides the fact that these are the project's .NET-to-Delphi utility routines. Renaming it to NetUtilities matches the last part of the target type's name, so a reader can connect call and source without scrolling up. The other aliases in the file already follow this habit: SysUtils, Types and DelphiSystem are each named after the unit they point to.

I could drop the alias and write out csNetUtilities.Units.csNetUtilities at every call site. The lines building legend rectangles are already very long, though, and the full name would make them worse. A static using could also remove the prefix, but then a bare NetColourToDelphiColour would no longer show that it comes from outside the class, and the file otherwise qualifies its external calls. Keeping an alias with a clearer name changes the least and keeps the calls easy to trace.

Because the alias is local to this file, changing the using line forces every use of DelfComp in the file to change with it. Any reference I miss becomes a compile error, so the compiler confirms the job is complete. DrawGraph is declared partial, so other parts of the class may live in other files. Each of those files has its own using directives, and they probably need a look, but the alias here does not reach them and nothing there has to change for this file to build. I also need to check that the name NetUtilities does not clash with a member, type or namespace that this file can see. If it did, the compiler could resolve the name differently or report it as ambiguous.

The edge cases are only about keeping behaviour unchanged. Every call keeps its arguments, its true flag to RoundUpDown, and the (int) cast in the Y max method. The comments and control flow stay as they are, including the percent-mode scaling by 100 / Total and the pen-colour trick that hides the legend border. Nothing in the logic moves.

Testing is mostly a clean build plus a check that the output has not changed. A rendering test worth having draws a graph with a legend, several coloured series and filled points, then compares the bitmap with one made before the rename, expecting identical pixels. A small unit test on the max-value methods, given mixed positive and negative values, pins down that the rounding results stay the same.